The backend test suite has no coverage for A55 check points, and none for the batch-number forbidden-character validation. A check point, once enabled in the custom configuration, should let a bin selection pass when its configured SQL query returns the compare value. When it does not, the request should be refused, and the client should see the query's own message, with the bin code filled in. The batch number check should accept a normal batch and refuse one containing a semicolon with a "Forbidden character" message. Without a test, a regression in either path would go unnoticed.

The misc test class covers the A3 menu tree, A5 client log upload, A8 quantity scan, A54 projects, A58 scales, A59 attachment upload and A60. It has nothing for A55 check points. The check point feature reads its settings from the "@CT_WMS_OCCT" configuration table. The keys are ManagerCheckPointValidationEnabled, plus Use, Compare and SQL entries per check point, here CheckPoint_None_BinSelection_*. The SQL returns a value to compare and a message. I want to exercise that through the real HTTP endpoint, api/validation/checkpoint/binselection, and not by calling internals, because what matters to a client is that the refusal carries the query's message text.

The setup inserts those rows with Name 'A55' so they can be removed in one delete afterwards. The SQL is a CASE on '@BinCode': 'A55-01' returns 'OK' and anything else returns 'NO', with the message 'Bin @BinCode is closed'. The custom configuration is probably cached per connection, so I call CustomConfigurationManager.RemoveCustomConfigurationReader on the connection from ConnectionManager after inserting. I call it again in the finally block after deleting, so later tests in the same database don't see a live check point. Both the cleanup and the reader reset sit in finally so a failing assert can't leak configuration.

The request body uses the Header name/value shape with TransactionWMS 0 and the field under test, sent by PUT. The accepted case should be NoContent. For the refused case I don't want to pin the exact status or where the text lands. So I assert that "Bin A55-02 is closed" appears in ReasonPhrase concatenated with the body. This also checks that @BinCode is substituted in the message and not just in the query.

The batch number check is a small addition to the same test, run after the check point configuration is gone. CommonTools.CheckForbiddenCharacter rejects single and double quotes, the semicolon and control characters. It throws "Forbidden character in batch or serial number: " followed by the character, or by "#" and its code for a control character. So "A55-L1" must return NoContent and "A55;L1" must carry "Forbidden character" in the reason or body. The hyphen in the allowed value also confirms that ordinary punctuation is not caught. I only test the semicolon, since a quote would need escaping inside the hand-built JSON string and adds little.

Beyond the new test method, the class summary needs A55 check points added so it still lists what the class covers. The endpoint routes and the configuration key names used here still need a check against the validation controller and the check point reader, so the test matches what they actually read.